The client-side SOAP proxies in TallyProCommon.TpServer declare a service namespace that is not the one the application server actually publishes. As a result, calls such as GetIfClientHasJobs, ChangeClientStatus, GetJob or GetWorkInProgress send a SOAPAction and request wrapper element that the server does not recognise. Responses also come back in a namespace the proxy does not expect. Every operation in these proxies should use the server's real namespace consistently, so that client, contact and job queries work again against the live service.

Each proxy method carries a SoapDocumentMethodAttribute with three namespace-bearing values: the SOAP action, which is the namespace followed by the operation name, and RequestNamespace and ResponseNamespace. With Literal use and the Wrapped parameter style, the request body is an element named after the operation and qualified by RequestNamespace. The proxy then expects the reply's wrapper element in ResponseNamespace. Right now all of these in this file point at a namespace the server does not use. The server probably rejects the action outright or fails to bind the body, and even a tolerant server would return a response element the proxy cannot deserialize.

The fix is to replace that namespace with the server's real one in every attribute here. That covers the client operations (GetIfClientHasJobs, GetIfClientHasLiveJobs, GetIfClientHasLiveOrDormantJobs, ChangeClientStatus, GetClientWorkInProgress, DeleteAssociatedClientData, SaveClient), the contact operations (GetContact, GetContactMergeData) and the job operations (IsJobApportionmentChild, IsJobApportionmentJob, JobHasTransactions, JobHasTransactionsWeekly, GetJob, GetJobMergeData, ChangeJobStatus, ChangeJobStatus_ActivateDependencies, GetWorkInProgress). Method signatures, the Invoke operation names, argument order and the results indexing stay as they are. Only the namespace text changes.

I could regenerate the proxy from the service description. But these files carry hand-written comments about wire order, byte ranges and result indices, and regeneration would discard them. I could also pull the namespace into a single const string and concatenate it in each attribute, which the compiler allows. That would diverge from the generated form that the sibling proxy files share, and it would make this file look different from the others I also have to touch. For that reason I keep the literal strings and edit them in place.

The edge cases are about exactness. The trailing slash has to be kept, because the action is formed as namespace plus operation name with nothing in between. Each attribute's three values must agree with one another. The action suffix must still equal the method name passed to Invoke, for example ChangeJobStatus_ActivateDependencies with its underscore intact. Nothing else in the request shape moves, so the ref parameters such as errors and validationErrors still come back at index 1.

This cannot be done in this file alone. The class-level WebServiceBindingAttribute on cslAppServices has its own Namespace and must match. Other partial files for the same proxy also repeat the namespace in their method attributes, for the department, employee audit, cost default and work type operations. One of them, the timesheet and stopwatch operations, uses yet another namespace that also needs correcting. I also want to search the project for any remaining occurrence of the old namespace strings, in case a config file or a hand-built request still uses them.

A test should use reflection over every public method of cslAppServices that has a SoapDocumentMethodAttribute. It should assert that RequestNamespace and ResponseNamespace equal the binding namespace, and that Action equals that namespace followed by the method name. That test would catch a missed attribute or a typo in any of the partial files. Beyond that, an integration call of one read operation, such as GetJob, and one write operation, such as ChangeClientStatus, against a test server should confirm that the server accepts the action and that the ref values come back populated.